Item icons in the pause panel misbehave. Once the panel has slid open, an icon does not respond where it is drawn, because the click area is offset the wrong way. Also, tapping an icon should toggle its info popup: open, closed, open again. After the popup has been closed once, further short taps stop reopening it reliably. Clicks should land where the icon appears, and every short tap should toggle the popup.

In Update, itemButton tests the mouse against a Rect built from buttonX - PauseContainer.menuPos.x, in all three places: press inside, press outside and release. The icon is probably drawn shifted by +menuPos.x. A test that drags the panel open asserts the icon is drawn with x below 100 even though buttonX is 150. So whenever menuPos.x is non-zero, the hit rectangle sits mirrored away from the visible icon. I flip the sign to + in all three Rects so the hit area matches the drawn position. I keep the y term, (Screen.height - buttonHeight) - buttonY, unchanged, since only the horizontal slide moves the icon. Moving the icon's drawing code to the hit-test's offset instead would put the icon somewhere other than where the panel draws it, so the fix belongs in the hit-test.

The toggle problem is in the release branch. When the tap closes the popup, the else path sets showInfo = false and leaves clickLength alone. The other path probably resets or relies on it. A leftover clickLength then likely makes the next tap count as a long press, or otherwise fails the short-tap check, so the popup does not reopen. I make that else a block that also zeroes clickLength. Tests should pin down three short taps at the icon's centre, expecting the popup to be open, closed, then open. They should also check that after dragging the panel open, a click at the drawn icon's centre shows the popup.